The diagram window has three related bugs. After a guide page or a shell not loaded from the local bundle finishes loading, the next edit can call the render function on a page that is not the render shell. When a selected figure kind is unavailable, later figures in the mini spec can be paired with the wrong SVG, because the image index drifts. And when a fit mode other than the current one is chosen at print time, the printout still uses the old scaling. Edits should always render, each figure should carry its own image, and the printout should match the chosen fit mode.

The shell readiness flag has a gap. When I navigate, I clear `_shellReady` first. But the single NavigationCompleted handler sets it to true for any page that loads. That includes the guide page from the guide path and HTML navigated when `fromLocal` is false. So once the guide page finishes loading, the window believes the render shell is ready, and the next edit calls `window.__render` on a page that does not have it. The handler is attached only once, under `_shellHandlerHooked`, so I can't give each navigation its own handler. I'll record what the current navigation is meant to be: a field set to `fromLocal` on the shell path and to false on the guide path. The handler then copies that field into `_shellReady` instead of always writing true.

The figure pairing bug comes from an index that drifts. The preview emits one harvested SVG per available figure kind, in document order. In the print document builder, `k` is incremented even for unavailable kinds, and the comment there says so on purpose. In the two other loops, the `if (view.Available)` guards only the `Add`, so `k++` runs on every pass. In all three places an unavailable kind ahead of others shifts every later figure onto its neighbour's SVG. I'll make every loop skip unavailable views before touching `k`, so `k` counts only figures that really have a preview entry. The comment that the mirroring loop quotes has to be rewritten too, or it will describe the opposite of what happens. I want all three loops to agree, since they are meant to mirror each other.

For printing, `ShowPrintUI` prints whatever the mini spec WebView currently shows. That page was built with `_figScale`. If the user picks a different mode in the confirmation step, the choice never reaches the page. Before printing, I'll rebuild the preview with `RenderMiniSpecAsync(_current?.MiniSpecHtml)` and wait for the next NavigationCompleted. I'll use a `TaskCompletionSource` created with `RunContinuationsAsynchronously`, hook it up before the render starts so a fast load isn't missed, and unhook it in a `finally`. I still need to confirm that `RenderMiniSpecAsync` actually builds with the chosen mode rather than with `_figScale`. That depends on how `chosen` is passed in earlier in the print handler.

Rebuilding leaves the on-screen preview in a mode that differs from `_figScale`. I'll track that with a flag, so the next print rebuilds even when its choice equals `_figScale` and the preview returns to the right scale. The flag is set to whether this print switched the mode. When `CoreWebView2` is null I skip the rebuild, and `ShowPrintUI` is a no-op through the null-conditional anyway.

There are edge cases to weigh. If `RenderMiniSpecAsync` returns without navigating, for example with null HTML or a guide fallback that doesn't go through this WebView, `await loaded.Task` would wait forever. I need to check that every path through it navigates, or add a timeout. A navigation that fails probably still raises NavigationCompleted, so printing would go ahead on whatever loaded. Exceptions from the rebuild fall into the existing catch and show the print-failed status.

Tests should pin down several things. A guide page followed by an edit must navigate again rather than call `__render`. A non-local shell must not be marked ready. With a wanted set where an unavailable kind comes first, each remaining figure must get its own SVG in all three builders. Printing with a different fit mode must rebuild and wait before the print UI opens. The print after that, using the stored mode, must rebuild once more, and a third one must not.